When a wall patch's written end is joined, the joined-host frame check accepts that end wherever it lies along the wall, even well inside the written length. Joined ends should count only when they reach or pass the written end, so that shortened walls are not mistaken for matches.

Right now startInside holds if gAlong is within ToleranceMeters of zero, or simply if startJoined is true. endInside works the same way using hAlong against length and endJoined. Because of that, a joined end that has been pulled back inside the written span still passes. The written frame's endpoints then replace the native ones, even though the host wall really is shorter than what was written. A joined end is only allowed to differ because a join extends the wall past its written end. So the join exemption should apply only in the outward direction: gAlong at or below ToleranceMeters for the start, and hAlong at or above length minus ToleranceMeters for the end.

I keep the tolerance on the inward side so that an end sitting exactly on the written end still matches. The parallel check stays as it is. Tests should show that a joined end extended outward by any distance still matches, that a joined end pulled inward by more than tolerance is rejected, and that unjoined ends still need to be within tolerance.